Frame identifiers are inconsistent across the UI code. The adventure buttons for mail, backpack, main tasks and daily tasks open frames through GUIFrameUIConfig.UITypeDefines. Other screens use GUIFrameID, GUIFrameName, FrameID or GUI_PANEL constants for what should be the same frames. Each of these sets names the backpack, task list and so on differently. A button can therefore open a different frame, or none, depending on which set it uses. Every screen, these buttons included, should open frames through one shared set of identifiers.

Today the mail, backpack, main-task and daily-task button handlers in this adventure class call App.Game.GUIFrameMgr.Active with GUIFrameUIConfig.UITypeDefines constants (MAIL, BACKPACK, TASKLIST). Other screens reach for different constant sets to open the same kinds of frames. The adventure map wrapper uses GUIFrameID.InventoryFrame, the abyss wrapper uses GUIFrameName.PackageFrame, and the loot list uses FrameID.BACKPACK_FRAME. The frame manager probably resolves only one of these sets correctly. That would make a button's behaviour depend on which set it uses.

I'm moving everything onto the GameFrameID enum, cast to int, the same way the other screens are being converted. Backpack maps to GameFrameID.BagFrame, mail to MailUIFrame, and both task buttons to TaskListFrame. I could add aliases or keep UITypeDefines as a translation layer. That would keep several vocabularies alive, and the inconsistency would come back. A single enum removes the question of which set is authoritative.

The handlers stay the same apart from the identifier. The IsButtonResponsable guard, the log lines, the click sound, and the TaskListFrame.Instance.Category assignment before activation are unchanged. The daily task button still checks the user's level against dailyTaskOpenLevel. Other call sites in this file, and any remaining uses of UITypeDefines elsewhere, still need a look. So does whether the old constant sets can be deleted afterwards. A test should check that each of the four buttons activates the frame with the expected GameFrameID value. For the task buttons, it should also confirm that the category is set before the frame opens.